The edge check in SafeFooting, which decides whether the player's current spot gets recorded, uses a one-letter variable for the probe angle. A reader has to decode what `a` means before they can follow the raycast. Give it a descriptive name so the loop reads plainly, with no change in behaviour.

In SafeFooting the spot is recorded only if every probe hits ground. The loop runs j from 0 to 7 and turns each j into a heading with (j / 8f) * 360f, which gives eight evenly spaced directions. For each heading it rotates Vector3.forward about the y axis and casts down 2 units from a point one unit above the player and one unit out. If any cast misses the GroundingMask (triggers are ignored), the method returns early because the player is near an edge. Today that heading lives in a variable called `a`, which says nothing about what it holds.

I'll rename it to `angle`. That matches the other cleanups in this batch, such as `coinCount`, `lastHit` and `elapsed`. I'll keep `j` as the loop index, since that is a normal use. It is a purely local rename, so nothing outside the loop is affected. The raycast arguments, count and distances stay the same, so no new test is needed beyond confirming it compiles and edge detection behaves as before.